When copying chart or demo data fails, the tool gives up without telling the user anything. Because the error is swallowed, nobody can tell that a copy failed or why. The tool should report the failure and its reason in the matching result area.

Right now the calls to CopyChartDataSub for the chart pair (chart_src, chart_dst) and the demo pair (demo_src, demo_dst) sit inside bare catch blocks. These catch blocks simply return false. The exception is thrown away. Callers may act on that false, but the user sees nothing to explain it. There are already labels for each section, label_chart_result and label_demo_result. Those are the obvious place to say what went wrong.

I'll catch Exception as ex in both places and set the matching label to "Copy Failed ! " plus ex.Message. First I blank the label with a run of spaces, which the next line overwrites before any repaint. Then I call Refresh so the text is painted even if the UI thread stays busy. The method still returns false, so callers behave exactly as before. I'm avoiding a message box because it would block a batch copy. To test, make the destination unwritable and confirm that the right label shows the failure text and the method returns false.